When I load a tagged PDF and add new marked content to one of its pages, the new content gets an MCID that is already used by existing content on that page. The page's parent tree entry also ends up listed twice. On save, each new MCID should follow the ones already present, and each parent tree key should appear once.

When the document loads the structure tree, it builds m_structTreeRoot from the catalog dictionary and stops there. Each page's Graphics starts its MCID counter without knowing how many marked-content entries the page already has. The array looked up in ParentTree under the page's StructParentID holds one slot per existing MCID. I will read that array for each loaded page and set the Graphics counter (the DeployIcon property) to its length. Pages without a StructParentID entry, a missing ParentTree, or null Graphics are skipped. I chose to seed the counter at load time rather than scan content streams for BDC operators because the parent tree array already holds the count.

In the structure code, the parent tree array was always re-added with ReduceStream, so an existing key was listed twice. That call should happen only when a new array is created. An existing array is filled in place. The test should check that the new content is tagged "/Document <</MCID 1 >> BDC". It should also check that the /Nums array has a single key 0 whose array points to one element twice.